Two battlefield bugs need fixing. When a saved battle is loaded, forcing a unit onto its tile still fails if that tile's normal movement rules forbid it, for example a rock. The unit should be placed anyway. Separately, the tile distance between two positions comes out wrong, even negative, depending on direction. It should be the true non-negative grid distance. Regression tests should cover both.

In BaseTile's move-unit method, an override path already assigns UnitOnTile and calls u.SetTile(this). After that, though, it still runs the CanUnitMoveToTile check and returns false when the check fails. So a load that puts a berserker on a rock reports failure even though the override was asked for. The fix is to skip that check when overrideConditions is set. Loosening CanUnitMoveToTile itself would be wrong, because normal movement still needs it. The test should move U(2, 0) onto T(3, 1) with the override. It should then assert that the call returns true, that U(3, 1) is the same berserker, that the berserker's GetTile is T(3, 1), and that T(2, 0) no longer has a unit. That last check pins down that the old tile is cleared, which I still need to confirm in the method.

GetTileDistance in BattlefieldInstance currently returns from.X − to.X + (to.Y − from.Y). The signs are inconsistent and there is no absolute value, so the result depends on direction and can be negative or cancel to zero. Wrapping each axis difference in Mathf.Abs gives the Manhattan distance. I'll assert that the distance from T(2,4) to T(3,5) is 2, which matches the existing touching-tile cost of 2. I'll also assert that T(2,2) to T(5,1) is 4, a case with mixed direction. Callers such as GetTilesInRadius probably relied on the broken value, so they still need a look.